Prop handlers built in PropMgr never get the base data they need. When a question round rewards a prop, only its name is recorded. Downstream behaviours therefore cannot read the rewarded prop's full data. Each handler should start with its base data, and each reward should carry the actual prop record.

Right now, in the init loop, PropMgr reads each PropData from PropT and builds an IPropHandle through PropsFactory.PropFactoryMethod(state, pd). It then hands that handle straight to every BaseBhv in Props. Nothing gives the handle the manager's `data`, so anything a handler or behaviour reads from its base is missing. I'll call iPop.InitBase(data) right after the factory returns and before the Init loop, so behaviours receive a handle that is already initialised.

In the reward block, rprop gets pName, a plain name. The behaviour path (AddBhv, probably) wants the prop data itself. Here sn is one of the two candidate serials, so I add pdt1 when sn equals pdt1.SerialNum and pdt2 otherwise. Looking it up again by name would be redundant. If sn matches neither, this quietly picks pdt2, so I should check that sn always comes from those two. rprop's element type and its consumers need a look so they can handle PropData instead of strings. A test should check that a reward adds the record whose SerialNum matches sn.